ShopManager is hard to read and review. Its locals are named flag, num, num2, array and array2, so a reader has to trace each one back to learn what it holds. The field behind LastSelectedItemIndex is cased differently from every other m_ field. Several loops first copy an array or property into a throwaway local, or unpack a tuple on a separate line. I want the file tidied so the names say what the values mean and the style matches the rest of the class. Runtime behaviour must stay exactly the same.

The class works, but the names hide its logic. In UpdateLayout the flag that records whether the carousel stepped past a half-interval is just "flag". The price logic in the shop-buttons method uses num for the price, num2 for "can buy more" and flag for "enough coins", then reuses one local named array for three different button lists. The roll-finish code calls its purchase-versus-no-purchase decision "flag". The inertia calculation in the drag handler uses num, num2 and list for the previous position, the current position and the deltas. The comments already explain the intent, so the names should match them.

My plan is to rename without changing structure. The flags become stepped, isPurchase and enoughCoins. The price locals become price and canBuyMore. The inertia locals become previous, current and deltas. The OnSetLock lambda parameter becomes isLocked. The field m_LastSelectedItemIndex becomes m_lastSelectedItemIndex to match m_sideBuffer, m_itemIndices and m_lastAppliedItemIndex. It is private, so the rename touches only its getter and setter here, though I'll still search the project for any reflection or serialized use of the old name. In UpdateTextures I'll deconstruct (bufferElement, itemIndex) directly in the foreach header instead of unpacking itemLink on a separate line.

The loops that copy an array into a local before iterating can iterate the source directly. This applies to SideBuffer, the three button arrays and coinsShopTexts. A foreach evaluates its collection expression once, so reading SideBuffer in the loop header still reads the property a single time, as the copy did. I'll also inline shopPriceLimit and currency into the two boolean expressions. Each value is read once either way. The reads still happen in the same order as before (price, then shopPriceLimit, then Currency), but I'll confirm MoneyManager.Currency has no side effects. The expressions "0f - xInterval" and "0f - clickX" become plain negation. The only difference is the sign of zero when the operand is zero, and comparing currentOffset against +0 or −0 gives the same result.

I considered going further, for example pulling the three button loops into a helper or sharing the price lookup between the buttons method and the roll start. I'm not doing that here. Both places still read shopPrices[itemsUnlocked - 1], so the indexing risk noted in the comment is the same in both. Restructuring would make it harder to confirm that nothing else changed. The stated goal is a rename-only cleanup that can be checked line by line against the existing comments. Behavioural questions, such as the zero-unlocked case, an empty deltas list or the unlock counter never going down on relock, belong in their own change. This one should not quietly alter them.

Edge cases I need to hold constant are these. The wrap arithmetic in UpdateLayout must step with the same strict comparisons at plus and minus half an interval. canBuyMore must stay a strict "price < shopPriceLimit". enoughCoins must stay "Currency >= price". The unlock counter must still add one only when isLocked is false. In each case I'm checking that the renamed expression uses exactly the same operator and operands as before.

Since this is meant to be a no-op, tests should pin current behaviour. UpdateLayout should step LastSelectedItemIndex forward and backward with wraparound when currentOffset crosses plus or minus xInterval/2, and adjust initialDragOffset the opposite way. The shop-button method should activate only the enough-coins, not-enough-coins or empty group for each combination of price against the limit and currency against the price. It should write the price text only when buying more is possible. The inertia average for buffered positions 0, 10 and 30 should come out as 15.